Network analysis between access points sometimes picks the wrong shortest path, or fails with an index error, when origin and destination sit on the same street. Each origin/destination pair should get its true shortest path so reported distances and totals are correct.

Right now the loop calls PathsBetweenOrignAndDestination, filters solution_paths into adjusted_solution_paths, swaps the list, and only then reads solution_paths[solution.Item2]. But Item2 is an index into the list as the solver returned it, before the filter. Once the filter drops or reorders entries, that index points at a different path or past the end. Item2 can also be -1 when both points are on the same street. There the shortest route is the direct piece along the street, and indexing with -1 throws.

I'll take shortest_path before the filter, while Item2 still matches the list. For -1 I'll build a Path whose Distance is solution.Item1, since no listed path stands for the direct piece. Fixing up the index after the filter would be more fragile than reading the path before it. total_shortest_cost still adds Item1 either way. Any later use of shortest_path that expects Edges or Nodes probably needs a look for the -1 case.

Tests should cover three cases. A same-street pair should not throw and should give Item1 as its distance. A pair where the filter drops paths before the index should still get the solver's chosen path. An ordinary pair should be unchanged.